Several spots in the app use bare numbers for tab indices, follow mode, map type and data-availability bits. Some names are misleading or misspelled, and a couple of doc comments sit on the wrong field. I want this readable and self-describing, with no change in behavior.

In this class the "Current followed team" comment sits above followMode, while the summary that warns about bypassing the FollowMode analytics report sits above followedTeam. I swap them so each describes its own field. followMode starts at 0 and lastTab at 0, which I replace with FOLLOW_OFF and TAB_MAP. In the TeamCategories loop the variable is called team, but each item is a List<int> of team ids for one category, so categoryTeamIds is more accurate. The tab literals set elsewhere, 0 and 1, become TAB_MAP and TAB_TEAMS.

Renaming alone is not enough. Each constant must equal the literal it replaces, otherwise restored tabs or saved configurations change meaning. TAB_MAP and FOLLOW_OFF need to be 0 and TAB_TEAMS 1. The same applies in the other files: DataAvailabilityEnum.Results must be 0x4, and GoogleMap.MapTypeSatellite must be 2 so stored mapType values still load. The old (int) casts go away, which only compiles if those map-type constants are already ints. A test should pin down those constant values and the default tab.